Exercise AU3x4715 has no check that doing nothing earns less than full marks. The "without the learner" tests should cover it, so an untouched document can never score 100. This matters because the exercise is gaining its own scoring test.

The ScoresLess theory in WithoutTheLearner runs each listed unit with no learner actions. It asserts that the result is either Nothing or scores below 100. AU3x4715 is not in the InlineData list, so nothing guards against its checker giving full credit to a blank or starting document.

The matching positive test in UnitTests47 inserts a "Customer" merge field at the start of paragraph 4 in columns 1, 3 and 5 across rows 1 to 7 of the first table, and expects 100. Adding the unit to the negative side pairs with that. The fix is to append InlineData("AU3x4715") to the existing attribute list rather than write a separate test, which keeps the convention. The checker probably needs to require that every label carries the field, so an empty run fails and the full run passes. I still need to look at how that checker counts fields.